A popup or sidebar that shows a service gets an empty address, because a service's LinkService is never filled in. It should point to that service's page on the services server, so the object opens the service's actual content.

Today LinkService is a plain settable string that the constructor sets to "". As far as I can tell nothing ever assigns it, so whatever SimpleServiceList writes into the object's content for the link is blank. The address can be computed from data we already have: the ServicesServer setting, then "service/", then the service's ID. I'll make LinkService a read-only property that builds it from ID instead of storing it. Keeping a setter and filling it from the server's reply would let it go stale or be forgotten, and the ID is the real key anyway. When ID is "", the service hasn't been created yet, so the property returns "" rather than a half-built URL. The concatenation probably assumes ServicesServer ends with a slash, which I need to confirm. Any code that still assigns LinkService will stop compiling and needs a look.

The command test should show that the link is real. After the "Home page" service is created, downloading service.LinkService should return a page that contains "Home page". The same test expects the service types "Link" and "Poll" in that order, so its list needs "Picture" added to match what the server returns now.